The save routine for this other-bill screen still raises its notices and save prompts through Msg and closes itself with base.Close(). This code apparently no longer runs as the form itself. It should use the shared UIUtils helpers and close the hosting form, so messages and closing behave like the rest of the client.

Today the save path decodes the returned num. When Convert.ToInt32(num / 10000000) is 2, it shows "促销单据重复，正在退出！" through Msg.ShowInformation and calls base.Close(). Otherwise it stores vchcode, may ask "是否存储单据生成促销信息？" through Msg.AskQuestion(..., true) before GenPromotion, and on success shows "单据保存成功！", closing if close is set. This class now seems to sit on top of a base that exposes the window through a Form property rather than being a form. So base.Close() probably no longer closes the actual window, and it has to become base.Form.Close().

For dialogs I am switching to UIUtils.ShowMessage and UIUtils.Confirm instead of keeping Msg. That keeps this screen consistent with the shared helpers. I still need to check that Confirm's default answer matches the old true argument. The branching, messages and GenPromotion call stay the same. A test should confirm that the duplicate-promotion case and the save-then-close case both close the hosting form. It should also confirm that declining the prompt skips GenPromotion.